Source generation gives inconsistent output from one run to the next. When several components are expanded concurrently, sections that depend on other components' results sometimes come out wrong. Templates that use the per-file path key sometimes get another file's folder. The same input should always produce the same generated sources, matching what a sequential run would produce.

Today the component pass runs Parallel.ForEachAsync over AllComponentsSectionsList with the default degree of parallelism. Each component writes its expanded sections back into shared state that the other components read, so both the order of work and overlapping writes change the result. Trying to lock that shared state would still not fix the ordering. So I cap that pass at MaxDegreeOfParallelism = 1, which runs the components one at a time in list order. The other passes stay parallel. In the target-file pass, every worker writes actual_keys["path_to_file"] and then reads it back through ReplaceTemplate2Value. Because the dictionary is shared, one worker can overwrite the value before another reads it. I could lock around the write and the replace, but that would serialize the pass. Instead each worker builds its own copy of actual_keys with path_to_file set, including the case where path is empty. The shared dictionary is then only read during that pass.

The comments describing both passes need updating to match. A test should run generation on two files in different folders whose templates use path_to_file, and check that each file gets its own path. It should also check that a component depending on an earlier component's expanded sections gives the same output on repeated runs.